When a batch or index field is deleted or renamed in Setup, the link sources that refer to it are neither cleaned up nor renamed. References to index fields are left behind and point at fields that no longer exist. The matching should use the real token format for each field type.

The delete handler and the rename handler in Setup both build a token from the field name and search the link sources for it with Contains. Right now both treat index fields as "{$Name}" and batch fields as "{@Name}". The real tokens are the other way round: "{@Name}" for index fields and "{$Name}" for batch fields. So an index-field delete searches for a batch-style token and misses the real references, or worse, catches a batch field with the same name. The same swap breaks the old-to-new replacement on rename. The fix is to swap the prefixes in both branches. The comment next to the delete code must also be corrected, or it will keep steering readers wrong.

The Contains matching stays as it is, so tokens inside longer text are still found. A test should set up a batch field and an index field with the same name, such as "Amount", then delete or rename each one. Only the token for that type ("{@Amount}" for the index field, "{$Amount}" for the batch field) should be touched.